When a field-profile calculation is missing its decline rate, the user gets the "Please input an initial value for Decline Rate" message, but the calculation does not stop there. It carries on with bad inputs and can raise further messages. This happens for both oil and gas fields. The same applies to a missing abandonment Qa/Qi ratio. After such a message, Calculate should stop cleanly, so the user sees that one prompt and nothing else. We also want test coverage for several other paths:

- gas type-well profiles
- semi-annual build-up
- condensate gas shrinkage
- the New, About, Help and Exit commands

Today the field routines check txtDecline and txtAband. When one is empty they show a message, move focus to the box and exit. That exit only leaves the field routine itself. The calculate routine that called it keeps going. It resizes the well arrays and moves on to secondary recovery and the later steps, all with zeroed or stale data. The oil routine's own comment says it plainly: the arrays are sized before the inputs are checked because "the calculation goes on after a missing input". The existing test reflects this. It only asserts that the decline message is contained among the answers, which allows for more prompts after it.

The cause is that the early exits in the field routines do not report failure. CalcSuccess already looks like the project's way to signal that a step failed. The smallest consistent fix is to set CalcSuccess = False next to each of these four Exit Subs: decline and abandonment, in the oil routine and in the gas routine. The caller then checks it. One check goes right after the Field_PrimaryGasProd call, before the well arrays are ReDim'd. Another goes after the block that runs the field routines, before the arrays that are "zeroed even when secondary recovery is off". I could instead throw an exception or turn the routines into functions that return a status. But that would change their signatures and mix two error styles in one form, whereas the flag is already there. I will still check where CalcSuccess is set back to True at the start of a run. Otherwise one failed run would block every later one.

One thing to watch is the arrays the oil routine sizes before its checks. They stay allocated but empty when the run stops early, so I will update the comment to say so. I will leave the resizing where it is, since anything reading those arrays after an aborted run probably expects them to exist. The test file also needs one fix. The stray Fact attribute on the private ImportedHistory helper in the tool tests should go, because it is a helper function and not a test.

The tightened test should demand exactly one answer, the decline message, for an oil field. It should then switch cboFieldtype to gas and demand the same single message. That pins down both new exit points.

While I am in this file, I want tests for paths that have no coverage yet.

For a gas type well at 5 MMscf/d for one year, with four wells scheduled in Jan-2021 and 20%/yr exponential decline, the annual report should show 0 for the first year and 20 for 2021. The year after should show the mean of 20·e^-0.2t, which is 20(1 − e^-0.2)/0.2.

For a semi-annual oil case with two build-up steps of 10 and 20 and a five-year plateau, TotalMonths should be 12 + 60 + 360. The monthly rate should read 10 at month 1 and 20 at month 12, then fall below 20 at month 13. The second grid row should read Jul-2020.

For gas shrinkage at 50 API and a CGR of 20, lblGasSF2 should read 0.985218, and dry gas should equal gas times that factor. Blanking the CGR should give only the "Please input a value for" prompt.

The last test covers New, About, Help and Exit.
- New should clear the recovery and field name and reset the caption to "Profile".
- About should open a window titled "About Profile"; a timer finds it and closes it.
- Help should report the missing Profilehelp.exe.
- Exit should dispose the form.